The OLE DB helper class carries dead error-handling scaffolding. The constructor catches the exception from opening the connection into a local string that is never used, which likely draws an unused-variable warning. The query and execute helpers are wrapped in try blocks with empty finally clauses that do nothing. Clean this up so the code is easier to read, keeping behaviour exactly the same.

Right now the constructor builds an OleDbConnection and calls Open inside a try. Its catch binds the exception to err and copies err.ToString() into a local m that nothing reads. The compiler probably warns about that local, and it suggests the failure is being logged when it is not. returnTable and ExeSql each put their whole body inside try { … } finally { } with an empty finally. An empty finally adds no cleanup and catches nothing, so exceptions already reach the caller as if the try were absent.

My plan is to turn the constructor's catch into a bare catch with no variable, so the open failure is still swallowed. Both helpers keep their straight-line bodies without the wrapper. One other route would be to fill the empty finally blocks with real cleanup, such as closing or disposing the command or adapter. Another would be to log the error in the constructor. Both of those change behaviour, and callers may rely on the connection staying open between calls, so they belong in separate work. Any exception from Fill or ExecuteNonQuery still reaches the caller unchanged, returnTable still returns ds.Tables[0], and the lazy reopen when the state is Closed stays. A test should check that a bad connection string still lets construction succeed, and that a bad SQL statement still throws from both methods.